Two problems in conversion task processing need fixing. First, when a handler is still waiting (status Failed or InProgress, with its delay not yet over), saving the task stamps the handler with a new finish time. Its delay and timeout then keep restarting and never run out, so a stuck handler is never retried or timed out. A waiting handler should keep its existing finish time. Second, if a conversion result arrives but the handler cannot be locked, the error comes back to the caller but the conversion task stays locked. It should be unlocked.

In the waiting case, the processor correctly runs no methods for the handler. When it saves the task, though, the handler's finished_on probably gets a fresh value, likely from a path that stamps the time whenever a handler's state is written. The delay and timeout are both measured from finished_on, so each pass pushes them out again. I want finished_on written only when a handler actually finishes an attempt. A waiting handler should pass its stored value through untouched. I'd rather limit where the stamp is set than add a special case that restores the old value afterwards. The Failed and InProgress cases should be handled the same way, so one test loops over both. It checks that no methods are run and that the saved finished_on is exactly the string from the input task.

For OnConvertCompleted, the task is locked first and the handler lock comes after it. When the handler lock faults, ItemErrorException propagates and the task lock is probably never released. I'll wrap the work after the task lock so the task is unlocked on every exit. The exception should still reach the caller and not be swallowed, so whoever delivered the result sees the fault.

The test builds an AmlConnection that returns "Locked by another user" for the handler lock. It asserts ItemErrorException is thrown and that the last recorded call is "ConversionTask:unlock". That pins the order, so the unlock has to happen after the failed attempt and not before it. I still need to check whether other callers that lock the task have the same gap.